The Android renderers and helpers carry clutter: redundant casts, a throwaway temporary variable, opaque parameter and variable names, and hard-coded zoom, cluster, color and timing numbers. We want this cleaned up so the map code is easier to read and maintain, with behaviour unchanged.

In this offline-region file, the packed `MapProperties.map_bounds` string goes into a local `value` that is used only once, to call `Split` on ';'. I can split the property directly and drop the local. The metadata block casts `CurrentActivity.Current.Activity` to `Context`. An Activity is already a Context, so the implicit conversion does the same job and I can remove the cast. The parsing of min zoom, max zoom and the four coordinates with InvariantCulture stays as it is. Neither edit changes behaviour.

The same sweep covers other files. They repeat the activity cast, cast Element to Button inside the FAB renderer, and use an enum-to-int cast for the SDK check and a redundant int cast for the snackbar length. They also have vague names such as p0 and a reused `loc`, and magic numbers for zoom, clustering, darkening and animation time, which probably move into shared `MapConst` values. That needs a check that the constants equal 16, 10, 14, 0.4 and 2000. There is no new logic to test, so the real check is that offline region creation still builds and stores its metadata as before.